The per-item spin detector trips on items that are not actually spinning. Its count only resets after a quiet gap longer than the window, so an item dispatched steadily but slowly, for example once every few seconds over a long sync, keeps accumulating and eventually trips once the count reaches the threshold. The intended meaning is a rate: the threshold's worth of dispatches of one item within one window, roughly 20 a second sustained. Slow, legitimate repeated work should never be flagged, while genuine tight loops still should be.

Today each `Entry` holds a count, the last-seen time, and the trip state. In the update callback, a fresh bucket starts only when `now - existing.LastSeen > Window`. As long as consecutive dispatches stay within `Window` of each other, the count keeps growing with no bound on the total elapsed time. The doc comment even says "less than 5 seconds apart", which describes that gap rule, not the "roughly 20 a second" rate it claims. So a dispatch every four seconds eventually reaches `Threshold`. The count needs to be bounded by when the bucket began, not by the gap since the last dispatch.

I'll add a `WindowStart` field to the record struct, set to `now` whenever a bucket is created. An untripped entry whose `WindowStart` is more than `Window` in the past resets to a count of 1, just like a long gap does. Tripped entries are exempt from that age reset. Otherwise a still-tripped spin would lose its count before the existing clear-after-a-window branch runs. That branch keeps the count so a live spin re-trips on its next dispatch, and it must now also set `WindowStart = now`. If the spin has stopped, the retained count then expires one window after the clear. This is a fixed window, not a sliding one, so a burst split across a bucket boundary can escape a trip. I accept that in exchange for a single timestamp and no per-dispatch history. I'll also reword the doc comment to say "within 5 seconds".

Tests should cover several cases. A steady stream with gaps just under `Window`, run for well over `Threshold` dispatches, never trips. `Threshold` dispatches inside one window do trip. After the trip clears, a continuing spin re-trips promptly, while a stopped one resets once another window has passed.